In the options-loading code, two locals have generic names: `workInt` holds the saved window state, and `resultList` holds the Bank-type-to-Migemo dictionary pairs. Rename them to say what they contain, so the load logic is easier to read. Behaviour must not change.

The load routine reads "winState" through `AppOptions.m_resFile.GetInt` into a local called `workInt`. Any positive value sets `AppOptions.winState` to Maximized. Further on, it reads "migemoModes" through `GetStringList` into `resultList`, checks it for null, and splits each entry on ':' into key and value. Neither name says what it holds, so a reader has to go back to the key string to understand the branch. I'll rename them `winStateValue` and `migemoModePairs`. These names match the saved key and the "key:value" shape that the loop parses.

This is only a local rename. The calls, defaults, the `> 0` test, the null check and the foreach body all stay as they are. Both variables live inside one method, and the second sits inside a block, so nothing else refers to them. I only need to update every use within that scope. No new test is required. Existing load behaviour should be checked to stay the same: maximized for positive winState, and the same migemo mode pairs parsed.